The view model resolves IDomainModelService from the container but then casts the result to the concrete DomainModelService. Any other registered implementation, such as a test double or an alternative service, therefore becomes null, and the view model bails out. It should work with whatever implementation is registered.

Right now the view model asks the Unity container for IDomainModelService and then applies an "as DomainModelService" cast. If the registration maps the interface to anything other than that concrete class, the cast yields null. The code then takes the same early branch it uses when the container is missing or the profile has no UserDetails. That makes a valid registration indistinguishable from a missing one. It also forces a using on VELNOZO.CRM.Services, which ties the presentation layer to the service implementation assembly.

I'm dropping the cast and keeping the interface type. Once I do, the Services using has no purpose, so it goes too. Whatever the view model does with the service later should only need members on IDomainModelService; that still needs a check, since any call to a concrete-only member would stop compiling. A test should register a fake IDomainModelService plus a valid profile and confirm that the null-service branch is not taken.